Several network data classes each carry a private copy of the same request routine. It puts the session id first, passes the reply to a parser, opens the retry window on failure, and calls the success callback on success. The copies drift in signature and can drift in behavior. I want one shared request path that every one of these classes uses. Each call should still send the same parameters in the same order and behave the same on success and failure.

CompetitionDataVo has its own private CommonConnectionExecute. It builds a list starting with UserSaveData.GetSessionId(), adds a single param only when it is not null, wires the value callback into ConnectionSupport, shows TelmerioUtil's retry window on Failure, and calls sucsessCallback on Success. The hunting log VO, SerialDataVo, RankingDataVo and RankingDetailDataVo each repeat this with small differences. Some hardcode the parser, one takes a List<object>, and two inline it. I'm adding a static helper that takes the API name, the parser, the success callback, and a params object[] of extra arguments. Callers then pass as many extra values as they need, with no list building. That beats keeping a per-class helper or moving one into NetworkVoBase, which I'd have to check is shared by all of them, and it handles zero, one or two arguments the same way.

For this file, GetCompetitionInfo passes no extras and GetCompetitionRanking passes eventId. The old null check mattered only for GetCompetitionInfo, which passed null. With params, passing nothing gives an empty array, so only the session id goes out, as before. The int eventId is never null. The now-unused collection usings can probably go. A test should check that each request sends the session id first, then the extras in order, and that the success callback fires only on Success.